When the end date is picked before the start date, the query swaps them but then covers only a sliver between the two days, so the trace and statistics miss almost everything. Reversed picks should cover both whole days, just like picks made in order.

The end time is already stretched to 23:59:59 of its day, and the start time is probably midnight of its day. When the start comes after the end, a plain swap moves those times across. The new start becomes the earlier day's 23:59:59, and the new end becomes the later day's start time. The window shrinks to about a second of the earlier day plus whatever part of the later day falls before that start time. It does not cover the two whole days the user picked.

Inside the reversed branch I rebuild the bounds. The start becomes endDateTime.Date, and the end becomes temp.AddDays(1).AddSeconds(-1). I do not swap the raw dates before the stretching, because that would mean reordering the earlier code. This also relies on temp sitting at midnight, which I should confirm. The same mistake exists in the other screen's startTime/endTime swap, so it needs the same fix. Tests should pick yesterday and the day before in reverse order. They should check that the trace shows both days' paths and that the statistics distance sums both days.